The "changes in configuration XML" upgrade report renders wrongly, or not at all, when the configuration text contains backslashes or curly braces, because those characters get read as RTF markup. The node's text should appear literally, with line breaks kept intact.

Right now the code takes the raw string str, turns each "\r\n" into "\\line" with no space after it, and wraps the result in an RTF header with a color table. Any backslash, "{" or "}" in the XML text passes through untouched. RTF reads these as control words or group delimiters, so a path like C:\something or a stray brace can break the document or eat text. Also, "\\line" glued to the next word makes RTF read a longer control word like "\linefoo", which swallows the start of the next line.

I escape backslash first, then the braces, before anything else touches the string. The order matters because escaping braces adds backslashes that must not be doubled again. After that the line replacement emits "\\line " with a trailing space that ends the control word. The later "Equal"/"NotFound" color swaps add their own RTF after escaping, so they stay intact. A test should feed text with backslashes, braces and CRLFs and check the literal output.